When a Foreach is inserted into the tree, its list variable is pre-set to true, as though it were a condition. A Foreach walks a list, so it should start with no list and wait until the user names one in its form.

The Foreach insert handler calls InsertConditional with BuiltInFunctions.ForEach. It then sets Functions[0].Variables[0].obj to true before calling UpdateGenericTitle and RefreshXmlValues. The comment explains that the first variable is seeded so the title and XML start with a defined condition. That makes sense for an IF-style conditional, but for a Foreach the first variable is the list being iterated. A boolean there is the wrong kind of value, and the initial title and XML reflect it. I'll drop the assignment and leave the variable unset, with a comment saying the form fills it in.

The title and XML refresh calls stay. Before relying on this, I still need to check that UpdateGenericTitle and RefreshXmlValues cope with a null first variable, probably falling back to a placeholder like "NotSet" the way other titles do. A test should check that a newly inserted Foreach has no value in that variable and still gets a usable title.